In the sales detail report, the customer ID (BTypeID_) on each row holds the bill name instead of the customer's ID. Anyone who filters, links or groups by customer gets the wrong value. Each row should carry its real customer ID.

Two places in this file build SaleDetailReport objects from a DataTable, and both set BTypeID_ from the "BillName" column. That looks like a copy-paste slip from the line above it. So BTypeID_ always equals BillName, while BTypeName, which comes from "bfullname", is correct. The fix is to read the "BTypeID_" column in both places. This needs the queries behind these tables to return a column with that exact name. I still need to check that. If the column is missing, the indexer throws, so a wrong name would show up right away instead of failing silently. A DBNull value becomes an empty string through ToString, which is fine.

The tests should cover both paths. For GetFZlxList filtered to "RB3", the first row should show "戊客户 RB3". For the single GetFZSaleDetailReport row, BTypeID_ should be an empty string, not the bill name, so the joined string ends with a trailing space.